The menu-building code in this form names its local variables and lambda parameters with throwaway numbered names. Examples are `control2` for the brightness slider and the floor material selector, `productName2` and `productInfo2` in the product-name callbacks, and `option2` in the option-selected handlers. These names say nothing about what they hold, so the code is harder to read and review, and it is easy to mix one control up with another. The names should describe what each holds, and the runtime behaviour must not change at all.

Right now, when the form is not in quick-menu mode, it adds a brightness slider and, if the floor is enabled, a floor material selector. In both blocks the local variable is called `control2`. Each one is added to `menuControlsActive`, handed to `EnvironmentController.SetBrightnessControl` or `FloorController.SetFloorMaterialSelector`, and then shown. The product-name header code has the same habit. The Meters and Feet branches call `GetCustomizedName` and name the callback argument `productName2`. The default branch calls `GetById` and names its argument `productInfo2`. The two option-selector handlers subscribe to `win.OnOptionSelected` with a parameter called `option2`.

The trailing "2" carries no meaning. It looks like a suffix added to avoid clashing with some other name, perhaps a `control` or `option` elsewhere in the method. The handlers do use a `control` from an outer scope (`control.SetKeyColonKey`), so a name like `control` would clash there, and that probably explains the pattern. Either way, a reader has to trace each variable back to its declaration to learn what it is. So I'll give each one a name that states its role: `brightnessSlider`, `floorMaterialSelector`, `productName`, `productInfo` and `selectedOption`.

I'm keeping this to a pure rename. One alternative is to pull the repeated add-track-register-show sequence into a helper. Another is to merge the duplicated Meters and Feet branches. Both are tempting, but they change structure and make review harder. The goal is readability with identical behaviour, so each declaration and every use of it inside its own block or lambda changes, and nothing else does.

The main risk is shadowing and collisions, and C# is strict about this. A lambda parameter or local may not reuse the name of an enclosing local or parameter. So before settling on `productName`, `productInfo` and `selectedOption`, I need to check that the enclosing methods don't already declare anything with those names. That includes locals declared later in the same method, because C# scoping covers the whole enclosing block. The same check applies to `brightnessSlider` and `floorMaterialSelector` in the method that builds the menu. The two `control2` locals sit in separate `if` blocks, so giving them different names was never required. The new distinct names are still clearer. If any of these names did clash, the compiler would report it. A clean build is therefore the real check here, and I don't need to reason about runtime effects.

Every use is local, so no other file needs to change. `AssignProductNameToHeaderControl`, the controller setters and the `nameKey` access all keep the same arguments. Only the identifier passed in changes. Every reference inside each block has to be updated together, including `.gameObject`, `.Show()`, `.name` and `.nameKey`, or the code won't build.

There's little to test as new behaviour. What matters is that behaviour stays the same. The project should compile. In the full menu, the brightness slider should still appear and be registered with `EnvironmentController`. With the floor enabled, the floor material selector should still appear and be registered with `FloorController`. The header should still show the customized product name in Meters and in Feet, the plain name in the default case, and "product not found" when the lookup fails. Picking an option in either option window should still update `ValueTextKey`, refresh the control's key-colon-key text, and return to the form.